The edit-flag enum members for both the V422 and V5211 data objects now use a shared naming (Appended, Modified, Deleted, Registered and so on). The V422-to-V5211 UserAuth converter still refers to old member names, so it no longer builds. It needs to match the current enums and keep the same rules for choosing slots and sources.

The converter works in two passes. First it scans the destination list from intStartIndex to .Count - 1 and keeps the indexes of entries whose V5211 EditFlag is Modified or ModifiedAndDelete. Then it walks the V422 source list and writes each source flagged Added, Deleted or Modified into those kept slots. The other converters now use Appended, Modified, Deleted and Registered for both enum families, which probably means ModifiedAndDelete (V5211) and Added (V422) no longer exist. That breaks the build here.

I replace the V422 Added with Appended, since that is how the sibling converters map "added" entries. For the V5211 ModifiedAndDelete I use Modified. The destination case then lists Modified twice, so only Modified slots are collected. I still need to check whether Deleted should also count as a destination slot, because the Address converter accepts Appended and Deleted there. The rest of the project still needs checking for old member names. A test should feed a mixed-flag destination list and a mixed-flag source list, and confirm which slots are filled and in what order.